Opening an invoice crashes the screen when the local database has no customer whose branch id matches the invoice's branch. Instead, the invoice should still display, with the customer name left blank and the number, date and total filled in as usual.

Right now the view looks up a ClienteDTO by matching IdSucursal against Globals.FacturaConsulta.Factura.SucursalId and takes FirstOrDefault. When no row matches, c is null, and assigning c.NombreCliente to tvCliente.Text throws. The existing comment even says so. The other fields (tvFactura, tvFecha, tvTotal) come from the invoice itself and do not depend on the customer, so there is no reason the whole fragment should fail.

The smallest fix is to read the name with a null-conditional and fall back to string.Empty. An early return would hide the rest of the invoice, and throwing a clearer error would not help the user. A placeholder label would mean choosing and translating text. Blank is honest and matches what the comment will describe. A null NombreCliente on an existing row also ends up empty with this approach. I'll update the comment to match. A test should cover an invoice whose SucursalId has no customer row and check that no exception is thrown, tvCliente is empty, and the other three fields are still filled in.